Providers that rely on the base class's CreateCommand, CreateDataAdapter and CreateParameter get null, so code that uses them fails with a null reference. Every provider that has a factory should get working command, adapter and parameter objects from it. This matters especially for providers detected on Mono.

In the base provider class, CreateDataAdapter, CreateCommand and CreateParameter are virtual and return null. Subclasses have to override them or callers break. The method that opens a connection and builds a command then sets CommandType and Connection on whatever CreateCommand returns. Its comment even admits the base versions return null. Any provider that does not override these throws there, probably including generic DotNetDataSourceProvider instances and the Mono Sqlite factory that now maps onto SqliteProvider.

The class already holds a Factory, so the base methods can delegate to Factory.CreateDataAdapter, Factory.CreateCommand and Factory.CreateParameter. Making every subclass override them would be more work and easy to miss. Existing overrides keep working. A null Factory would still fail, so I should check which providers may be built without one. I also need to update the comment. A test should build a provider with no overrides from a real factory and check that each method returns a non-null object of that factory's type.